Several places in the game client put explicit casts on values that already have the target type, or that convert to it implicitly. Examples are the conquest fractions and the warrior's remaining state time in the global battle data, and the local player ID in clear-tired-layer requests and Cup Country comparisons. These casts add noise and make readers wonder whether a conversion is happening. They also hide which conversions matter, such as the float cast that prevents integer division. The redundant casts should go, and behaviour, sent values and displayed results must stay exactly the same.

In T_SYSBuildingData, the same pattern appears in three update paths. The conquest left fraction and speed fraction are computed as (float)(left_length / (float)total_length), and likewise for speed. The inner cast on total_length already makes the division a float division, so the outer (float) does nothing, probably because left_length and speed are integer or float fields. If either were a double, dropping the outer cast would fail to compile, so the compiler confirms the assumption. The inner cast is the one that matters. Without it, 30 over 120 would be integer division and give 0 instead of the 0.25 the comment describes, so I keep it in all three places.

GlobalBattleWarriorData sets m_fLeftTime with (float)rData.state_left_time. The comment says this is the raw server value and not a duration, and that stays true. The field probably already converts to float implicitly, so the cast goes and the assignment stays a plain copy. In SYSGlobalBattleSystem, both clear-tired-layer requests, the team one and the guild one, cast GetPlayerID() to uint before assigning msg.player_id. That only compiles cleanly without the cast if GetPlayerID already returns a type assignable to player_id, most likely uint, so the sent value is unchanged. I leave the (uint) on GetRealServerID() for server_id alone. That one is a real conversion, and other code treats the server ID as an int.

I am removing casts instead of changing field or return types. A type change would touch protocol messages and every caller. The aim here is purely readability, and the compiler checks each removal. The related UI files follow the same rule. They compare player IDs against GetPlayerID() with a (long) cast. If GetPlayerID returns uint, widening to long is implicit and keeps the value, so equality is identical. SYSDate keeps its (int) on GetPlayerID because that one narrows. Other spots, such as the avatar sprite index, the event ID registration, the battle buzhen lookup and the market discount price, get the same treatment. The market price keeps its outer (int) truncation, so the check still matches the label.

For edge cases, a zero total_length gives infinity or NaN both before and after, because the float division is unchanged. I am not fixing that here, since the goal is no behavioural change. Player IDs near the top of the uint range still compare correctly against long, because the widening is lossless. I need to watch for any spot where a removed cast would silently change overload resolution or arithmetic type. Each one I touch is either an identity conversion or one the compiler inserts identically.

A test should pin down that the conquest fractions still come out as the comment says: left 30 of total 120 gives 0.25, and speed 6 gives 0.05. It should also check that the clear-tired-layer messages carry the same player_id as before. The Cup Country self-row and kick checks should still match the local player. Beyond that, the main check is a clean compile with no new warnings.